The ListView helpers for fitting columns and marking the sort header can only be called through their static class, which makes call sites wordy. I want to call AutoResizeColumns and SetSortIcon directly on a ListView, as if they were members of it.

AutoResizeColumns and SetSortIcon are plain static methods that take the ListView as their first parameter, so every caller has to name the helper class. Adding the `this` modifier to that first parameter turns them into extension methods. Existing calls through the class name still compile, so I can update call sites in the other files at my own pace. The containing class must be static and non-nested for this to compile; the methods are already static, but I still need to check the class itself.

AutoResizeColumns needs care because ListView already has an instance method with that name. That instance method takes a ColumnHeaderAutoResizeStyle argument. A call like `listView.AutoResizeColumns()` with no arguments does not match the instance overload, so it resolves to the extension. Inside the helper, the call that passes the style still binds to the instance method, so there is no recursion. A test should confirm that the parameterless call fits columns to header width when the list is empty and to content width when it has items.